Several helpers in the EOS utility code assign a result to a local variable just to return it on the next line. This adds noise for readers and draws "inline temporary variable" analyzer hints. The wanted outcome is to return these values directly, with no change in behaviour.

Right now the file-reading helper stores ReadToEndAsync's text in a content variable and then returns it. ExistsInternalAsync awaits Task.Run into an isType variable before returning it. GetProjectPath puts Directory.GetParent(Application.dataPath) into dInfo and then reads FullName from it. Each temporary is assigned once and used once, so returning the expression directly is equivalent. The await stays inside the using scopes, so the FileStream and StreamReader are still disposed only after the read finishes. I am keeping the async/await in ExistsInternalAsync rather than returning the Task directly, so the method's shape stays as it is.

One edge case: GetProjectPath already dereferences the GetParent result without a null check, so a null parent would throw before and after alike. I'm leaving that as it is and not changing behaviour in a cleanup. The same pattern shows up in the credentials Equals override and the journal size calculation, so I'll tidy those together. A test only needs to confirm that the results are the same: file text is returned intact, and ExistsInternalAsync returns the right value for existing and missing paths.